When the guardian is stopped while it waits to restart a crashed Tentacle agent, it can still launch one more agent after the stop. That leaves a process running after shutdown was asked for. Exited agent process handles are also never released. Stop should mean no further agent is started, and old handles should be freed.

In `Start`, once the loop finds that the agent has exited, it may sleep for the 60-second backoff. This happens when the restart comes within 30 seconds of the last start. After that it calls `launcher.Start(latestTentacle, "/agent")` without checking the flag again. A `Stop` that lands during that sleep, or during the 5-second sleep just before it, is therefore followed by one more launch. The old `IProcess` is also dropped without being disposed. I plan to dispose the exited agent when it implements `IDisposable`, which `ProcessWrapper` will, and then break out of the loop if `stopped` is set, right before launching. Checking only at the top of the loop would not help, because the backoff sits between that check and the launch.

The guardian test needs to reach that path. The fake will stop the guardian on the fourth sleep, which is a 5-second check, instead of the third. I expect the loop to go through another 60-second backoff and then exit. The test should pin that the sleeps are 5000, 5000, 60000, 5000, 60000 and that there are still only two `/agent` launches. The fake is probably not disposable, so the dispose path is skipped there.